Comparing lamping load type properties, or recalculating lamp wattage for a LightBarSlim fixture, throws a null reference exception when the fixture properties are not set. These paths should tolerate missing fixture properties and not crash. An unset side should simply not count as a clone.

In the clone comparison, isCloneOf is true when the fixture types match and either both OblaniaFixtureProperties are null or this.OblaniaFixtureProperties.Equals(other's) returns true. When this side's OblaniaFixtureProperties is null but the other's is not, the first disjunct fails and the second dereferences null. The same happens in UpdateLampWattage. For LightBarSlim it calls OblaniaLightBarFixtureProperties.GetWattagePerInchForLensStyle() with no check, so it throws if those properties haven't been assigned yet. That can probably happen during construction or while the fixture type is being switched.

I'm using null-conditional access compared against true in the equality check. A null left side then counts as "not a clone," which keeps the existing both-null case separate. In UpdateLampWattage I'm adding a null guard to the condition. That means LightBarSlim with no properties falls to whatever the else branch does, and I still need to look at whether that branch yields a sensible wattage. Tests should cover a null-versus-non-null comparison returning false, both-null staying true, and a wattage update with missing light bar properties not throwing.